The fail-feedback popup code uses single-letter locals that are hard to follow. In particular, `n` is a float scrollbar position in one method and an int item order in another. Clearer names are wanted so the scrollbar and centered-item handling can be read and maintained easily. Behaviour must not change.

Two places in this popup lean on throwaway names. In the method that sets the current feedback, a float `n` holds `round_idx / (tipFeedback.Count - 1.0f)` for one line before it is assigned to `item_scrollbar.value`. In `OnChange_value`, `o` holds the `centeredObject` from the grid's `UICenterOnChild`, and a second `n`, this time an int, holds that object's `Feedback_Item.Get_Order()`. Reusing `n` for two unrelated meanings is what makes the file confusing. The existing comment already explains the scrollbar mapping, so that temporary adds nothing, and I will assign the expression straight to `item_scrollbar.value`.

In `OnChange_value`, I will rename `o` to `centered` and `n` to `order`, keeping the same steps. It still returns early when nothing is centered, returns when the order equals `round_idx`, and otherwise calls `SetFeedback` with the order. No other file depends on these locals. A test should confirm that these paths and the scrollbar value behave exactly as before.